The CString helper types are called `bh` and `bm`, and other struct pointer types have names like `ir`, `dz` and `dy`. None of these say what the type is. Every caller that reads or writes string fields has to guess what these pointers mean. We want the types to carry descriptive names so the string helpers and their callers can be read and maintained.

In the `Running` helpers, `Str` casts a field address to `bm*` and passes it to `Module1.CString_GetText`. `SetStr` and `NewStr` cast to `bh*` for `CString_SetText`, and `NewStr` also returns a `bh*` from a 4-byte `@new`. The split seems to be that `bm` is the read-only simple-string view and `bh` is the full string type. I am naming them `CSimpleStringT` and `CStringT` to match how they are used. A comment layer would also be possible, but it leaves every cast just as opaque, so I prefer real type names.

This is a pure rename, so what the code does must stay the same. The offsets, the 4-byte allocation size and the call order are unchanged. The work is making it compile everywhere. `NewStr` has a new return type, so its callers need updating. The Module1 functions like `cxy`, `cgu`, `dlj` and `lzr`, the array types (`ir`, `dz`, `dy`) and the geometry tests that build CStrings through `S` and `T` all need updating too. The existing round-trip tests should pin down that the text comes back unchanged.